The navigation HUD's edge arrow points the wrong way for bodies behind the camera. A planet behind and to the right gets an arrow pointing left and down. The arrow should always point the way the player has to turn to face the body, wherever it sits.

The arrow direction comes from `relativePos` dotted with `camera.Right` and `camera.Up`. Those components are not a projection. A body behind and to the right still gives a positive `screenX`, which is already the correct turning direction. The code also takes `forwardDot` against `camera.Forward` and negates both axes when it is below zero. That rule is meant for mirrored projected coordinates, but it is applied to values that are not mirrored. So the arrow is inverted exactly when the body is behind. The fix is to drop the flip and the now unused `forward`, and leave a comment explaining why no correction is needed. The separate off-screen target arrow in `FlightModeState` has the same negation, so it gets the same fix.

One edge case is a body almost straight behind. There both dot products are near zero and `len` gets tiny. I should check how the existing normalisation handles that. A test should place a body behind and to the right of the camera and check that the arrow's x is positive and keeps the sign of its up component.